The window and report types used by the AutoCAD commands, such as the update reports, the connections, bus split, text style and lines windows, and the circuit texts, live in a namespace called `Windows2`. The name says nothing about what the code is and reads like a leftover. They should sit under a clear `Ui` namespace, and every command that uses them should keep building, with the same behaviour.

Right now the update-placement command in this file collects `Windows2.UpdateReport` objects into a list while it applies report items. Keys with the first-order prefix get rank 0 and go first. It then appends each report's `Text()` to the log. Nothing about that logic needs to change. The only problem is the namespace these types come from. `Windows2` is an unclear name, and I want these types grouped under `Ui`. I could leave an alias or a forwarding namespace in place to keep the old name working, but that would keep the confusing name alive. A plain rename of every reference is cleaner, because all the callers are inside the same `Ixdavel.Acad` project.

In this file that means changing the list type and the loop variable from `Windows2.UpdateReport` to `Ui.UpdateReport`. The same change is needed wherever else the commands touch these types: `DelegateCache` (DocRow, UpdateLine, ReportText2, ContextMenus), the connection rows, `CircuitTexts`, `BusSplitWindow`, and the fields holding TextStyleWindow and LinesWindow. The window classes themselves also have to move into the new namespace. I should still search for any fully qualified `Ixdavel.Acad.Windows2` references that remain, including any in XAML. There is nothing new to test for behaviour. A clean build and the existing report output matching what it produced before are enough.